Validation of the HVM configuration crashes on some input instead of reporting it. If `<MemSize>` or `<LparNo>` holds non-numeric text, the numeric checks throw an exception rather than producing an error entry. If `PowerControl` is absent, the firmware-version warning check fails with a null dereference, even though other validation treats that field as optional. Malformed or partial configuration files should be handled gracefully: bad numbers are reported as invalid data, and a missing `PowerControl` is simply skipped.

Right now the `<MemSize>` check calls `Convert.ToInt32` twice, once for the multiple-of-256 test and once for the zero test. The `LparNo` range check against `MAX_LPAR` does the same conversion. `Convert.ToInt32` throws `FormatException` on text like "abc", so the whole validation pass dies instead of returning `ERRCODE_INVALIDDATA`. The existing comment even admits this. In the firmware block, `cls.HvmConf.PowerControl.ToLower()` is called with no guard, but `ChkHVMData` treats `PowerControl` as optional, so a config without it throws `NullReferenceException` there.

For the numbers, I'd rather reuse the tolerant parse helper `isParse`, which this code probably already has, than wrap each site in try/catch. I still need to confirm what it returns on failure. For `MemSize` the failure value must land in the "invalid" branch: 0 does, and so does any value not divisible by 256. If it returns 0, non-numeric `MemSize` is reported as `ERRCODE_INVALIDDATA` with the original text, which is what I want. For `LparNo`, a 0 failure value does not exceed `MAX_LPAR`, so that check no longer throws but also won't flag the text. I should check whether non-numeric `LparNo` is caught elsewhere. For `PowerControl`, a `String.IsNullOrEmpty` guard before `ToLower()` mirrors how `ChkHVMData` treats the field. A missing value then produces no `WRNCODE_UNSUPPORTHVMRESTART` warning.

Both comments need updating to describe the new behaviour. Tests should cover several cases. `MemSize` of 512 passes. 300, 0 and a non-numeric string each produce `ERRCODE_INVALIDDATA` without throwing. A non-numeric `LparNo` does not throw, and a numeric value above `MAX_LPAR` still gives `ERRCODE_SETVALUEOVER`. Finally, with HVM firmware present, a null or empty `PowerControl` gives no warning, while "Reboot" without the `HvmRestart` facility still warns.